The trike's per-frame Update and FixedUpdate are written as coroutines that do all their work and then yield once. They should behave as ordinary per-frame and per-physics-step methods, since that is all they are. Separately, the trike's spin-out sound plays even when sound effects are turned off. It should stay silent unless sound effects are enabled, just as other sound effects do.

CarTrike declares Update and FixedUpdate as IEnumerator. Each one runs its whole body and then ends with a single `yield return null`. The doc comments already admit this: all the work happens before the first yield. The yield does nothing useful. It only makes Unity treat these message methods as coroutines, which means an enumerator is created on every frame and every physics step, and the real intent is hidden. I am turning both into plain `void` methods and dropping the trailing yields. I am also shortening the comments so they no longer describe coroutine behaviour. The bodies stay the same, so the timing of input handling and of the air, score and trick updates should not change. I should check whether any subclass overrides these virtuals with an IEnumerator signature, because such an override would stop compiling.

In the spin-out path, after `GameManager.superSpin` is incremented, `audio_spinout` plays whenever it is not already playing, with no check for the sound-effects setting. I am adding `GameManager.instance.can_sfx()` to that condition, matching the same fix in Car and the existing guard on audioBonus. The superSpin increment stays unconditional. A test could check that disabling sound effects stops the spin-out audio while the spin is still counted.